The memory-download test builds its path to the stub memory file by stepping a fixed number of folders up from the test output folder. That breaks whenever the build output sits at a different depth. Tests should find the repository's stubs folder reliably, wherever they run from.

Today the Calibrator constructor already finds the repository root robustly. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/calibrator.py, and then launches python3 on that script. The test OwnPortIdentifiesAndDownloadsTheMemory ignores this. It hard-codes four ".." segments before stubs/memory.txt, so it depends on how deep the bin folder is nested. That is the cause of the fragility. The constructor's walk is the logic that works, so I'll reuse it rather than write a second search for memory.txt.

I'll move the upward search into a public static Stubs property on Calibrator that returns the stubs folder. The constructor will use it for calibrator.py, and the test will combine it with memory.txt. The search still has no guard if calibrator.py is never found. Path.GetDirectoryName eventually returns null, and Path.Combine would probably throw there, which is the same failure as today. The ShellOpen rework in the main project is a separate reordering of the Mono check. The test should pin that the memory download still passes when given the resolved path.